The dynamic web service proxy code builds the service address from webServiceUrl and path in two separate places, once for a cached proxy and once for fetching the WSDL. The two can drift apart. The address should be defined once, so both paths always agree.

Right now the method concatenates GetIns().webServiceUrl.TrimEnd('/') with "/" and path.TrimStart('/') twice. The cached branch, taken when wsp contains the "namespace.classname.targetObj" key, does it to repoint the WebClientProtocol's Url. The compile branch does it again and appends "?WSDL". The expressions match today. But if one of them is edited, for example to change slash handling, a cached proxy would point somewhere other than where its WSDL came from. That mismatch would only appear after the first call.

I'll compute a single serviceUrl local before the cache check. The cached proxy's Url gets set to it, and the WSDL url becomes serviceUrl plus "?WSDL". Behaviour should stay identical, because the trimming and joining are unchanged. The cache key and the rest of the compilation path stay as they are. A test should check that, for base addresses with and without a trailing slash and paths with and without a leading slash, the WSDL request and the cached proxy's Url share the same base with exactly one separating slash.